The map and timeline views never get the media data the service pushes back. The callback only reaches the media list, faces, tags and the other pages it was given. Media results should also reach the map and timeline views so they can show something.

The ApplicationController constructor takes its view models through MEF import, keeps shell in a field and sets the others on ZZToolsClient.Instance.Callback: main, albums list, media list, search media list, private media, faces and tags. MediaMapViewModel and MediaTimelineViewModel are never imported, so the callback cannot reach them. The callback has a Timeline property on its side, and MediaCollectionToClient now forwards to Timeline?.ShowMedias. Because of the null-conditional, that call silently does nothing while the property is left unset.

The fix follows the existing pattern: add the two view models as imported constructor parameters and assign callback.MediaMap and callback.Timeline. I'll do the wiring here rather than resolve them lazily elsewhere, to keep every callback target set in one place. I still need to check that MediaMap exists on the callback and that both view models are exported parts. Otherwise MEF composition of the controller will fail.